Position and velocity tweaks across the game scripts (head collision, logo, curtains, links, camera, level intro) go through throwaway temporary variables before writing a single component. This makes simple adjustments hard to read. The writes should be direct, and behaviour must stay identical.

In the head's collision handler, when something other than the parent, the stone duck, a UI object or one of the four trampolines hits, the code declares a float set to 0. It then copies the hitter's rigidbody2D velocity, assigns that float to velocity.y, writes the velocity back and adds an upward force of Vector2.up*200. The float adds nothing. The same pattern shows up in Logo, NewCurtain, Link, MoveCam and LevelIntroContainer, where each computes a float from trn.localPosition or another value and then assigns it.

Unity's localPosition and velocity return struct copies, so the copy, modify and write-back steps have to stay. I am only dropping the temporary. Where the value was built from the current component plus or minus an amount, I use += or -= on the copy, which gives the same result. Absolute assignments, such as originY+5 or GameLogic.buttonPos*2+originY, stay as plain assignments. The comments about fixed offsets and bounce heights stay true. A test should pin down that the hitter's vertical speed is zeroed before the 200 upward force, and that the positions come out unchanged.